The ride screen on the Mac does not work yet. Opening a workout shows the screen, but play/pause, end workout, rewind, extending and undoing the warm-up, saving the stats panel height and jumping to devices all throw "not implemented". No numbers, texts or plot update while riding. The trainer mode, resistance and intensity controls do nothing. Riders need to start a workout, see the live figures follow the player each second, change trainer settings, and end the ride by saving or discarding it. Opening a workout that is already being ridden should bring back its running ride instead of starting a new one.

Today the ride view model's constructor wires most of its commands to lambdas that throw NotImplementedException. Their messages say what each one is waiting on: the workout player, the settings service or the ride service. The only working commands are the ones that toggle ShowExtendIntervalOptions, plus the derived properties such as PedalToPlayLabelText and IsRampTestOverlayVisible. Nothing reads from Model.Player, so the screen's properties never change. The workout player now exists: it ticks once a second on the main-thread scheduler and raises Updated, so I can connect the screen to it.

For the live figures I watch Model with WhenAnyValue. When it is set I do a full Load of the player: name, ramp-test flag, intensity, the plot built from the intervals and the member's FTP, and the devices view model taken from the Main region. Then I switch onto player.Updated and call Apply on each emission. Switch matters because the Model can be swapped; the old player's updates must stop landing here. Apply maps the player's state onto State: Playing if running, Waiting while counting down, Stopped once started, NotStarted otherwise. It formats the interval time remaining as m:ss, or h:mm:ss past an hour. Missing power, heart rate and cadence fall back to dashes. The power bar is scaled against one and a half times the target, clamped to at least 1 so it never divides by zero.

The commands mostly delegate to the player. PlayPause pauses if the player is running or counting down, and plays otherwise. Extend and UndoExtend call the player and then reload, because extending changes the intervals and so the plot. Rewind loses data, so it raises the existing data-loss warning in the ride notification region and only rewinds on Continue. Ending the ride shows the workout end card. Save runs SaveAsync and then finishes whether it succeeds or fails, so an error cannot trap the rider on the screen. Discard also finishes. Cancel clears the shown flag unless the player has already finished. The _endShown guard stops Apply from raising the card again every second once the player reports IsFinished. Finish closes the current player through the ride service and closes the view.

The panel height goes into NSUserDefaults with the invariant culture, so a comma locale cannot break parsing, and it is read back in the constructor. The trainer controls start from ITrainerModeManager's current values and push changes back with Skip(1), so setting the initial values does not send commands to the trainer. Intensity is pushed to the player only once a Model exists. NavigateToDevices closes the ride and shows the existing DevicesViewModel in Main.

Opening needs one entry point that the workout detail screen can call. A static Open checks RideModelCache.Current. If it already belongs to this workout id, no new player is created. If the RideViewModel already in the Ride region holds the cached model, it is left alone. Otherwise the old view model is removed and a fresh one is shown. FinishRampTest, ChangeVideo and NotifyDurationMismatch stay unimplemented for now. The extend texts are fixed to warm-up wording, since only the first interval can be extended.

Tests should drive a real player on the simulated trainer. After load, State is NotStarted and time does not advance. Play gives Waiting, then Playing after the countdown. Target power follows the warm-up ramp and the trainer is in training mode at that load. Interval time counts down, and the texts change at the interval boundary. Loading the same workout again returns the same ride view model. End, save and discard close the ride.